The path to the editor's settings file, Settings.bin beside the executable, is built twice, once where settings are loaded and once where they are saved on close. If the two ever drift apart, saved settings would stop being read back. There should be one definition of where settings live.

Today frmMain_Load builds a local settingsPath from Application.ExecutablePath and "Settings.bin" and checks File.Exists on it before deserializing. The save code builds the same string again inline, inside the FileStream constructor with FileMode.Create, before serializing with a BinaryFormatter. The two expressions match now, but nothing ties them together. A change to the file name or folder in one place and not the other would quietly break the round trip: settings would be written where load never looks.

I'll lift the path into a private static readonly field on frmMain, with a short comment saying it is read at start and written on close. I'll drop the local in frmMain_Load and point the FileStream at the field. A field initializer that calls Application.ExecutablePath should be fine, since it is set before the form runs. I'll keep the name settingsPath, so the load code needs no other edits. Behaviour shouldn't change. A test should confirm that a settings file saved on close is the same file found and read on the next load.